Saving a map control that has no ProjectId never persists: the update's WHERE compares ProjectId with "=", so the row is never matched. Such controls should update just as mappers with a null ProjectId do, so edits to them are not silently lost.

When a MapControlGuid is present, the update builds a WHERE clause from the guid plus `"ProjectId" = {value}`, and the value comes from `columnValues["ProjectId"]`. When that value is null, the formatted clause ends with `"ProjectId" = ` followed by an empty substitution. That is either malformed SQL or, in any case, a comparison that can never be true against a NULL column. So a control with a null ProjectId matches nothing and is not updated. The existing comment even calls this out as a difference from the mappers.

I'll follow the mapper behaviour and choose between `IS NULL` and `= value` at format time. I'm keeping the `String.Format` structure instead of introducing parameters, to stay consistent with the surrounding code. The comment needs updating to match.

A test should update a control with a null ProjectId and check that the row actually changes. It should also check that a control with a non-null ProjectId still updates only the row matching both the guid and that ProjectId.